The PaymentSense library has been updated. The card payment method choice enum now lives under its chooser UI class, with different member names. Its report types are renamed too. The payment form no longer compiles against it. Card payments need to build again and keep the same behaviour: cancelling aborts, manual entry skips the terminal, and PaymentSense uses the PDQ terminal.

Today PaymentForm creates a Pelviria.PaymentSense.POS late-bound as Object and calls GetUserChoice. It compares the result against CardPaymentChoices.Cancel, Manual and PaymentSense. In the updated library the enum sits at Pelviria.PaymentSense.UI.CardPaymentMethodChooser.CardPaymentChoices, and its members are Unknown, Other and PaymentSensePDQ. The bare name CardPaymentChoices therefore no longer resolves through Imports Pelviria.PaymentSense. I'll add a file-level alias import for that nested type. That is lighter than qualifying each comparison in full, and it keeps the declaration of choice readable. Then I'll map Cancel to Unknown, Manual to Other and PaymentSense to PaymentSensePDQ. Returning False on Unknown assumes the chooser reports a dismissed dialog as Unknown. That is probably so, but it is worth confirming.

Because the call is late-bound, the compiler won't catch a change in return type. Only the enum comparisons and the declaration of choice will surface at build time. The legacy frmPayment needs the same alias and mapping. frmMain's report calls need the renamed ReportTypes members (EndOfDay, Banking, ZReport, XReport). Other callers of these enums still need a search. A test should check that each of the three choices still leads to return False, a cleared terminal with True, and the PaymentSense path.